Saving a record from the detail page loses data. Any value held in memory for a field that the object's description does not list is quietly left out of the create or update, so values the user entered or that came from defaults never reach the server. Also, after a new record is created from within the split page, the split page is never told the new record's id, so it keeps treating the record as unsaved. Saves should write everything the page holds, and the split page should know the created record.

Today SaveSObject builds the outgoing SObjectData from ObjectDataDict and keeps an entry only if it is not "Id", its value is not null, and ObjectInfo.hasField says the field exists. That allow-list is the cause of the loss: whatever the page holds for a field that ObjectInfo does not describe is dropped without a word. I could try to make ObjectInfo more complete, but the in-memory data is what the user actually sees and edited, so I would rather write it and exclude only what must not be sent.

So I flip the filter to a short deny-list. Id stays out, because a create has none and an update carries it separately. Null values stay out, as they are today. Keys containing "$" are the "$outputJSON" companions stored next to fields and are not real fields. RecordTypeId is skipped only when ObjectInfo.hasField reports no such field, which means the object has no record types, and sending it would fail. Everything else is written. The risk is that ObjectDataDict may hold other helper keys that are not fields. That still needs a look before I trust the deny-list. I also update the doc comment, since it currently says only the object's own fields are written.

On create, after _sobjectId takes the new id, I also set _splitPVM.SObjectId when a split page exists, so the split page moves out of its create state. Updates leave it alone. Separately, I note in the constructor comment that shouldSkipSetting belongs to the split page's product chaining and is unused here. Tests should check four things: a value for a field not described by ObjectInfo is sent, "$" keys and null values are not, and RecordTypeId is dropped only on objects without record types. They should also check that the split page's SObjectId is set after a create and left unchanged on an update.